Two test classes in the match test file, MatchTests and MatchPlayTests, each carry their own private static helper that digs the ball's transform out of the BallController on a Play instance. The same lookup is copied in both places, and any future test class that wants to check who holds the ball would need a third copy. The ball is as basic to these tests as the game controller or a named pawn, so it should be reachable straight from the test harness, the way Game and Find already are. The tests should read more plainly, and their behaviour should stay exactly as it is today.

Today MatchTests and MatchPlayTests both declare a private static helper named Ball that takes a Play and returns p.Get<BallController>().Ball. Several assertions use it to check that the ball's parent is the expected transform. One checks the coin-toss holder against Player1[1] or Player2[1]. Others check that a tackle puts the ball on Blue2, that passes move it to Blue1 and then Blue3, and that a save gives it to Red1 and a goal gives it to Red2. Nothing is wrong with how the helper behaves. The problem is that it is copied word for word in two classes, and it reads awkwardly next to calls like p.Find and p.Pawn.

The Play harness already exposes convenience accessors: Game wraps GetComponent<GameController>, Get<T> does a generic component lookup, Find returns a transform by object name, and Pawn returns a Pawn by name. The ball fits in with these, so I'll add a Ball property on Play that returns Get<BallController>().Ball. It is an expression-bodied property, so it is evaluated on every access, just like the old static helper. That matters because the tests use it after actions that might swap components. Caching the transform could go stale, and a property avoids that.

I could instead pull the helper into a shared static test utility class, or write it as an extension method on Play. Either would remove the duplication. But Play is the single place where tests already go for scene access, and an extension method would split that surface for no gain. A property on Play also lets call sites read p.Ball.parent, which matches the style of p.Game.Player1 in the same lines.

With the property in place I'll delete both private helpers and rewrite each Ball(x) call as x.Ball. In the shoot test there are two Play instances, save and goal. I have to keep the receivers straight there: save.Ball for the Red1 check and goal.Ball for the Red2 check. The names don't clash. The static methods go away, and a method named Ball in the test classes would not have conflicted with the member access anyway. Other test files may have their own copies of this helper or call Get<BallController>().Ball directly. They still need a look, and if they exist they could move to the new property too.

There are no real edge cases in the behaviour. The property does the same component lookup and returns the same transform reference. If BallController is missing, Get<T> returns null just as it did before, and the tests fail with a null reference in the same way. Assert.Same compares references, so going through a property instead of a method makes no difference to identity.

For testing, the existing assertions are the guard. They should pass unchanged: ball parent after the coin toss, after the tackle, after each pass, after a save and after a goal. No new test is needed, since this only moves an accessor. I'll run both classes and confirm the assertions that rely on ball ownership still hold and that nothing in the harness errors.